The test data helper in the test suite opens its own Npgsql connection straight from the "ConnectionString" config entry, which bypasses the application's data layer. Test setup SQL should go through the same data access path the production code uses, so both stay consistent.

Right now TestData.Scalar reads ConfigurationManager.ConnectionStrings("ConnectionString"), opens an NpgsqlConnection, builds an NpgsqlCommand with the given parameters, and returns ExecuteScalar. Exec just calls Scalar and throws the result away. That is a second, hand-rolled path to the database. If connection handling or configuration changes in the data layer, the tests quietly keep using the old one. The data layer already has DataAccess.GetDataTable, which takes SQL plus parameters. So I route Exec through it directly and drop the System.Configuration import in favour of Cylaza.Mediware.CAS.SqlDataLayer.

Scalar then returns Rows(0)(0) of the table. The edge case is that ExecuteScalar gave Nothing for an empty result, while indexing row 0 of an empty table throws. I accept that because tests calling Scalar expect a value. Statements with no result set should go through Exec, and that probably needs a look at the existing callers. The test project also needs a reference to the data layer assembly, and GetDataTable has to accept an Npgsql parameter array. A test should confirm that an insert with RETURNING still yields its id through Scalar.